When a SubDirector opens the recognizance advanced list, the query dereferences the employee's EmployeeExtension. If that extension is missing, the request fails. Such users should still see the recognizances they requested themselves, and matching on business unit should only happen when a unit is known.

Today the SubDirector branch builds a predicate that reads loggedUser.Employee.EmployeeExtension.BusinessUnitId twice, inside the lambda. If the employee has no EmployeeExtension row, this probably throws, either when the expression is evaluated or when it is translated. It may also compare against a null business unit, which could accidentally match recognizances whose BusinessUnitId is also null. If it throws, the RequestedByEmployeeId clause never gets its chance.

I read the business unit once, before the lambda, using a null-conditional into a local. Then each business-unit comparison gets a businessUnitId != null guard, and the requester clause stays untouched. Capturing a local keeps the expression simple for the query provider.

The same pattern of dereferencing EmployeeExtension inside a predicate appears in the cancellation list and in the project/report handlers. Those need the same treatment.

A test should cover a SubDirector without an extension. They should get only their own requests, no exception, and no one else's recognizances that have a null BusinessUnitId.